The tree list handler that picks the "Explains" editor reads the explain number from a bare column index, 10, and carries leftover locals that are never used. It should read from a named column and drop the dead code, with no change in what users see.

When the "Explains" column is edited, the handler reads the explain number from `e.Node.GetValue(10)`. If the value is not null, it loops i from 1 to 135, comparing `int.Parse` of the value with i to pick an entry from explainStrArray. Before the loop it fills two strings, `help` and `name`, which nothing reads. The node-cell handler below also casts `sender` to a `TreeList` named `tree` and never uses it. The 10 is a magic position that breaks silently if the columns move. I'll read through `PaExplainNum` and update the comment to match. I still need to confirm that `PaExplainNum` resolves to the same column as index 10.

Removing the dead locals and the unused cast changes nothing at run time. The loop, the null check and `int.Parse` stay exactly as they are. This is part of the same cleanup that removes redundant temporaries and casts elsewhere. A test should confirm that values 1 to 135 still pick entries 0 to 134 and that other numbers keep the default editor.